LoadTransactions has its own branch that runs the query on a caller-supplied database handle instead of the shared GarletorCache data access. Now that per-call connection selection is being dropped across the data layer, this is a second code path to maintain. Transactions should load through the same single route as every other query.

Right now LoadTransactions builds its SELECT (with an optional TOP) and then branches. When pDatabase is null it goes through GarletorCache.GetDataSet. Otherwise it calls CreateCommand and GetDataSet on the passed IDatabase. Both results then go through GarletorCache.GetDataTable and fill into SdhTransaction objects. Elsewhere the pConnection argument is leaving GetDataSet1/GetDataSet2, and the server now always asks DatabaseHandler for its default handler. A caller-supplied handle is the last per-call way to pick where a query runs, so I collapse LoadTransactions to always call GarletorCache.GetDataSet.

I keep the pDatabase parameter so existing callers still compile. It becomes unused, and removing it would mean editing every call site. The edge case is a caller that passes a handle holding an open transaction. Its query now runs on a separate connection and may not see that caller's uncommitted rows. Those call sites still need a look. A test should show that the TOP limit and the pFromSuffix filter produce the same rows whether pDatabase is null or not.